The bot test harness in Prueba hard-codes game values: the 60-tick step and tick rate, 600 points per goal, the reward caps and base amounts, the 1024-byte snapshot buffer, nine power slots, the three-goal threshold and port 7777. When the game's real tuning changes, these copies silently drift. The harness then reports wrong durations, miscounts goals, computes rewards that differ from what players get, or checks snapshots against the wrong size. The harness should always follow the game's own settings, so its numbers stay trustworthy after any retune.

Prueba drives bot-only matches and prints or records what happened. Each loop calls Pensar with a delta of 1f / 60f. It converts ticks to seconds by dividing by 60, takes one network snapshot every 60 ticks, and treats a jump of at least 600 points as a goal. It computes a coin reward with caps of 250, 60, 10 and 30, a base of 50 and a win bonus of 200. It sizes the snapshot buffer and the power tally at 1024 bytes and 9 slots, counts a match as closed by 3 goals, and binds the STUN probe to port 7777. Every one of these is a private copy of a value the game itself defines.

That duplication is the whole problem. If the fixed step, the goal value, the reward caps, the buffer size or the number of powers changes in the game, this harness keeps the old figure. Its reports then disagree with real play. Worse, the snapshot size check could pass against 1024 while the real protocol uses a different size. The fix is to read each value from where the game keeps it. That means Ajustes for the timing, scoring, reward and port values, Poderes.Cuantos for the power count and Protocolo.TamanoBuffer for the snapshot buffer. Nothing else changes with this file, so these constants probably already exist with matching values, but I check each one before relying on it.

I could pull these into local constants at the top of Prueba instead. That would only move the duplication. The point is a single source of truth, so the harness should reference the game's settings directly. I leave the per-item multipliers 10, 50 and 15 in the reward formula as they are, because I don't have a named equivalent to point them at.

The conversions need care. TicksPorSegundo is probably an integer, so I cast it to float or double wherever it divides a tick count. Otherwise tick / TicksPorSegundo would silently become integer division and truncate the seconds. The average-duration expression is already in double by the time it divides, so it is fine. The power clamp's upper bound becomes Poderes.Cuantos - 1, which keeps a shield event's Angulo inside the array however many powers exist. Tying "closed by 3 goals" to GolesParaGanar changes what that counter means if the win threshold ever differs from 3. I accept that, because the counter is really asking whether a side reached the winning score.

Some text still hard-codes old figures. The snapshot failure message prints "/1024 bytes", and the comments mention nine slots, the 50-to-500 range and the 600/500/450 raw maxima. These would mislead after a retune, so they still need a look. The message could interpolate the buffer size as well.

To test this, I run the same seeded matches before and after and compare. As long as the constants equal the old literals, the CSV rows, durations, goal counts, rewards, snapshot sizes and the power tallies per match should come out identical. A second check should change TicksPorSegundo or PuntosPorGol in a scratch build. The harness's seconds and goal counts should then follow the new value rather than staying on the old numbers.